The attack scripts each listen for a different tap-to-block type, so the shield-and-tap-to-block event does not reach them consistently. The AOE projectile attack also uses an aim point it never declares. Every attack should react to the same tap-to-block event and build cleanly.

Right now `OnActivateTapToBlock` in the AOE projectile attack only acts when the type is `TapToBlockType.Staff`. Its siblings each check a different member: `Block`, `AllButtons`, `Tapped`, `Activate` and `ACTIVE_POWER`. These are probably leftovers that no longer match the event being raised, so blocking is likely skipped or never compiles. I'm switching this attack, and the others, to `ShieldAndTapToBlock` so one event drives all of them.

The opponent lookup here calls `WizardController.OpponentsInRadius` with an aim point, but the class has no field for it. I'm adding a private `Vector2 attackTarget`, documented as the tapped position. I still need to confirm where it gets assigned. If nothing sets it before a block fires, the radius search runs around the default zero vector.

The sibling attacks need the same field. Some also get a `startOffset`, and their sap-health checks move to `DamageType.Heal`. A test should fire `ShieldAndTapToBlock` and check that dead opponents are filtered out and living ones block, while any other type does nothing.